If a team row's count in angle brackets is not a whole number, such as "角度：270 <x>", analysis throws and the analysis window fails. One bad entry should not break the whole result. Instead, the user should see an error message saying the blueprint count must be an integer. That row should count as zero, and the totals should still be worked out from the other rows.

Today, when a row contains "<", the code splits on it, strips ">" and passes the rest to int.Parse to set numTemp. The comment above that block even says int.Parse throws on non-integer text, so a typo like "<x>" takes down the whole analysis. I'll use int.TryParse rather than wrapping int.Parse in a try/catch, since a failed parse is an expected input mistake, not an exceptional state. On failure I show a MessageBox with caption "Error" and the text "ブループリントの個数には整数を指定してください。". TryParse leaves numTemp at 0 on failure, so the row counts as zero with no extra assignment. That matches what I want, because the user is told, and the totals are not inflated by a guessed count of 1. The angle split that follows still runs on rowtemp[0], so the rest of the row is handled as before. The comment needs rewriting to describe the new behaviour.

For the test, the message box is modal and would block Analyze. So the helper needs a Windows Forms Timer that, while the box is up, looks for an open form captioned "Error", records that it saw one in a static flag, and closes it. The flag is reset at the start of each call. I'll extend the existing gun test with a fourth row using "<x>". It should pin down that the totals stay at "総計：   6" and "総コスト：60 ", that there is still a single 砲台 line, and that the error was shown.